Ascending/descending order for the card list is defined separately on CardListExtensionModel as its own nested enum. The new sorting-order buttons in the popup use a shared card-order type. The sorter should read the same order values so the two cannot drift apart.

Right now the sorter compares cardListExtensionModel.sortingOrderType against the integer casts of CardListExtensionModel.SortingOrderType.ASC and DESC. The new CardSortingOrderParts works in terms of CardOrderType. It passes (int)orderType to the popup's OnSetOrderTypeButton. That stored int probably ends up in sortingOrderType. If the sorter keeps reading the nested enum, it works only while both enums happen to give Ascending and Descending the same integer values. I'll switch both comparisons to (int)CardOrderType.Ascending and (int)CardOrderType.Descending. The OrderBy and ThenBy keys, and the tie-break comment, stay as they are.

I could give sortingOrderType the enum type itself, but that touches the model and every caller. Keeping the int and changing only the cast source is the narrower move. Any other users of the nested SortingOrderType still need a look, probably the popup and the model itself. A value matching neither branch still leaves cardModelListCopy null. A test should check that both directions sort correctly and that equal keys keep ascending CardMstId order either way.